Entering a zero amount in the amount box (txtJE) crashes the conversion to uppercase Chinese currency instead of showing a clean result. A formatted zero such as "0.00" or one with spaces also gets past the "请输入金额！" check. Zero and sub-one amounts should convert cleanly, and every common zero form should be rejected.

The converter parses txtJE.Text after stripping commas and formats it with "#.##" before multiplying by 100 to get a cent string for NumToUpper. With "#" there is no forced digit before the decimal point. An amount of 0 therefore formats to an empty string, and Convert.ToDouble then throws. An amount like 0.5 formats to ".5", which has no leading zero, an oddity the next step has to tolerate. Switching the pattern to "0.##" always keeps the integer digit, so zero becomes "0" and 0.5 becomes "0.5". It still rounds to at most two decimals, as the comment above it describes.

The input guard compares txtJE.Text to the literal "0". That misses "0.00", which is what a currency-formatted box probably shows, and it misses padded text. I trim the text and accept both "0" and "0.00". Tests should cover 0, 0.5, 1234.5 and 0.005 through the converter, and " 0 " and "0.00" through the guard, which should show the message.